The article search table gets the wrong data for the max-dimension design category. Its entries are built from the controllable categories, so an article's size cannot be searched. Each of DCMaxDimension and DCControlable should hold only the names of its own design categories.

In the search table builder, DCMaxDimension and DCControlable share a single case. The filter inside it checks only for ProductSubTypes.DCControlable, so both search categories index the same controllable design categories. The nearby comment already says DCMaxDimension falls through and indexes DCControlable data. I could give DCMaxDimension its own case, but that would copy the whole langId loop and the SearchTableEntry construction. I would rather keep the shared branch and choose the subtype from pair.Value, so each category matches its own ProductSubTypes member. The comment needs rewording to match.

The test fixture needs an article with both kinds. I'll add design category 510 with subtype 6 named "Dimmable" and category 520 with subtype 7 named "60 cm", both linked to article 100. Those numbers probably match the DCControlable and DCMaxDimension enum values, and that still needs checking. The test should request both categories and assert that each cell gets its own text, so the two values can't be swapped or merged again.